After cloning a Cydetec_Plugin_Beslisregels, the diagrams in the copy are not tied to the copy as their parent. Anything that walks from a cloned diagram back to its owner can reach the original object or nothing. Cloned diagrams should belong to the clone.

Clone builds a fresh object with the constructor, which gives it its own parented, empty diagram list. At the end it writes the cloned list straight into the _Diagrammen field. That skips whatever the Diagrammen property does when it is set. The file has a loop that sets ParentObject = this for each Cydetec_Beslisregels_Diagram in _Diagrammen, and that is probably the setter or a helper it calls. Because the field is written directly, the cloned diagrams keep whatever parent the list's Clone gave them. That is most likely the original object, or none.

The simplest fix is to assign through clonedObject.Diagrammen so the existing parenting logic runs, rather than copying that loop into Clone. The null guard stays. I also need to correct the comment, which points to a bare line number ("170") that is wrong. I should still check that the setter has no side effects that would be unwanted during a clone, such as change notification or dirty flags. A test should clone an object that has diagrams and assert that every diagram in the clone has the clone as its ParentObject, and that the original's diagrams still point to the original.